When the "Thêm" page for adding a mailer tracking is opened while the server cannot be reached, the data it loads on opening (probably the provider types) never arrives. Saving a new tracking number afterwards should then show a clear error alert, close the loading indicator and store nothing, rather than hanging or saving a broken entry. A test should cover this.

Today the test driver can only simulate an offline server for one action: ScrollToEndOffline points GlobalParameter.HOST at the server's "offline/" path, scrolls, then calls Server.UseHost. I now need the same for tapping a toolbar item, so I turn it into a general Offline(Action) helper and rewrite every ScrollToEndOffline call as Offline(() => ScrollToEnd(null)). That keeps one way to go offline instead of adding a second near-copy for taps. The old helper's optional page argument goes away; the callers I know of pass only null.

In the adding-tracking test, after the duplicate-number case, I go back, open the add page offline, and with the server reachable again type "VN111222333VN" and tap "Lưu". Because only the page opening happens offline, what fails is probably the provider list that page loads. The test should pin three things: the last alert equals AppDriver.Error(ExtendedType.PROVIDER_TYPE), UserDialogs.IsLoading is false so no spinner is left open, and the store still holds a single entry. The page's save path probably needs a look to make sure it checks for the missing provider before it saves anything.